Popups that the player's stats show right at startup do not appear, because the popup manager does not exist yet when the player starts. The popup manager should be ready before the player is created, so that early popups reach its instance and get displayed.

The bootstrap first creates the persistent object and then the Player object, which carries PlayerStats among other components. Only later, after TutorialManager, does it build the PopUpManager child through PopUps.Build. The comment I want to add says PlayerStats shows popups when it starts. If those calls look up the manager's instance, they probably run before the manager is set up and find nothing. Whether that happens in Awake or Start, and whether a missing instance throws or is silently ignored, still needs a look.

The smallest fix is ordering. I build the popup manager right after the persistent object and before the player, and drop the later call, so PopUps.Build still runs exactly once. I prefer this to having PlayerStats defer or retry its popups, which would spread the timing concern into gameplay code. I still need to check that PopUps.Build doesn't depend on anything created later, such as PopUpSounds, MouseEventManager or Menus.Register. A test should start the host and assert that a popup PlayerStats raises at startup is received by the PopUpManager instance.